The fishing line only changes the line's colour. Its strength and length have no effect on play, so a cast can fly further than the line reaches and the fight ignores how much tension the line can take. The selected line should set both when fishing starts.

Right now LineManager keeps a lineType it never uses, and SetLineType only swaps the renderer's material when some caller passes an id. The fishing scene does not pick up the player's chosen line on its own, and nothing tells GameData about the line. The rod's cast now caps its distance at GameData.MaxDistance, and the fight needs MaxTension. Both have to come from the line in use. I'll have Start call SetLineType with Player.Instance().GetSelectLineID(). SetLineType will set the material and hand Player.Instance().GetSelectLineData() to GameData.SetLineData, so the look and the limits come from the same selection. The unused lineType field can probably go.

Since GameData's limits come from this Start, I still need to check that this object starts before any swing can be read. A test should set the selected line's CurLength to 60 before loading the boat scene. Then a full-strength cast should give a Distance of 60, not 150.